When database initialization in UpdateHostSettings fails, either because the version can't be verified or because it doesn't match what the program was compiled for, the database connection stays open after the error message. Initialize should leave no open connection when it reports failure.

UHSDatabase::Initialize opens connection_ and then checks the schema version. If reading the version throws, it logs the exception, shows a message box and returns false. If the version doesn't equal databaseversion_ after the upgrade steps, it shows a "Wrong database version" box and also returns false. Neither path closes connection_, so the caller gets a failure result but a live connection, which probably holds the database file or server session until the object is collected.

I'll call connection_.Close() right before each of those two return-false statements. That keeps it local to the failure paths and leaves the success path, which returns true with the connection open, unchanged. A shared cleanup or try/finally wouldn't fit, because success must keep it open. The upgrade steps in between may have their own failure returns. I still need to check whether those close the connection too. A test should force each failure and assert the connection is closed afterwards.